The compiler reports warnings for local variables that are assigned but never used. Two places in the settings-saving code store the XML document's root element and never read it again. The Modbus CRC routine also keeps byte temporaries it never needs. Clean these up so the build output stays quiet and real warnings stand out, without changing behaviour.

In the settings-saving code, the Version node method and SaveCommSettings both begin by reading TheXmlDoc.DocumentElement into a local docElement. From what I can see, neither method reads that local afterwards. They build new nodes with TheXmlDoc.CreateElement instead, and I should confirm the attaching code doesn't refer to docElement before I delete it. Reading DocumentElement is a plain property get, so removing it should change no behaviour. The related CRC routine in the Modbus code has the same kind of noise. Its hi and lo are set to 0xFF and then overwritten while the rtnCRC bytes are filled in, and they are never read. Those go too, and the bytes are written straight into the array.

I'm removing the locals instead of suppressing the warnings, because nothing depends on them. A test should pin down that saved settings XML stays byte-identical, with the same Version and CommSettings nodes. It should also check that ModRTU_CRC still returns the same two bytes for a known frame.